The controller file that parses packed member strings and copies worksheets into the Excel export book does not compile against the framework and SpreadsheetGear version the site builds with. The rest of the web projects have the same kind of build break. I want this file to build again without any change in behaviour. Member lists split on the control characters must give the same pieces, with empty entries still dropped. The save-to-Excel path must still append the copied sheet to the export workbook.

Two kinds of statement in this file break the build. The parsing code in the area near line 1400 splits on `System.Convert.ToChar(1)` and `System.Convert.ToChar(2)` by calling `Split` with a single char plus `StringSplitOptions.RemoveEmptyEntries`. That overload only exists on newer runtimes, so the target framework rejects it. The plain `value.Split(System.Convert.ToChar(1))` with no options is fine, because it binds to the `params char[]` overload. The other break is in the save-to-Excel block. There, `sheet.Worksheet.CopyAfter(...)` is assigned straight to a `SpreadsheetGear.IWorksheet`, but `CopyAfter` probably returns the more general sheet interface, so the assignment does not compile.

For the splits, I'll wrap the separator in a one-element char array and keep `RemoveEmptyEntries`. The `Split(char[], StringSplitOptions)` overload exists everywhere and behaves the same for a single separator, so a string like a leading separator or doubled separators still yields the same members. I prefer this over a string-separator overload or a hand-written tokenizer, which would be more code for no gain. For `CopyAfter`, an explicit cast to `IWorksheet` is enough. Copying a worksheet gives back a worksheet, so the cast should not fail at runtime, and `WebSheet` still gets the new sheet.

The other files need the same kind of fix, such as casts to `WebBook`, a qualified `System.Drawing.Size.Empty`, and `Segment` defaults of `?? 0` for the start and of the collection's `Count` for the count. I'll handle those separately. For tests, I'd pin the split behaviour: a packed string with empty segments between separators still parses to the same id/name pairs, and a set with a three-part item still returns false. An export of a multi-sheet report should still end with the copied sheet as the last worksheet.